In the battle page's grade display, a local variable named `currentGrade` actually holds the player's war points (`point1`/`point2`), not a grade. The separate grade number is kept in `gradeValue`. This misleads anyone reading the experience-bar calculation. Rename it so the code says what it holds, with no change in behaviour.

The method picks a `WarGrade` model from `WarData.player_war` based on `status`. It stores the grade number in `gradeValue` and the accumulated points in a local called `currentGrade`. That local is then used in `currentExp = currentGrade - prevExp`, so the progress bar is computed from points, which is correct. But the name suggests a grade level, and it sits right next to `gradeValue` and `curGrade`, which really are grades. That invites someone to "fix" the subtraction wrongly later.

I'll rename it to `currentPoint`, matching the `point1`/`point2` fields it comes from. The alternative would be to rework `gradeValue` or `curGrade`, but those names are already accurate. The rename is local to this method, so it touches only the declaration, the two assignments in the status 1 and 2 branches, and the `currentExp` expression. The default of 0 for no war, or any other status, stays the same. No other file should reference a method-local variable, and behaviour is identical, so no new test is needed beyond confirming the bar values are unchanged.